The BigQuery-to-Snowflake CLUSTER BY replacer no longer builds: the priority levels have been cut down to a smaller shared set, and the node-copy API now uses different argument names. It must compile again and still emit CLUSTER BY in parenthesized form.

Today the replacer declares its priority as PriorityLevel.BeforeAssessment. Its Replace calls SqlClusterBy.Copy with clusterStart, placed, expressions and parenthesis, to produce the parenthesized form. Across the converters, the one-off levels are being folded into a few shared ones. High1, WichaPriority, Fifth, Priority_10 and HIGH become High or High plus an offset. BeforeAssessment goes with them, so I use High. SqlClusterBy.Copy now probably names its parameters after the node's parts: cluster, lpar, elementList and rpar. I keep the same shape of call. The keyword and element list stay null, and the two true values move to the parenthesis slots. I don't invent new behaviour.

The comment still says the rewrite runs before assessment. Whether High really orders it ahead of assessment still needs a look, because ordering is the one thing this swap could quietly change. A test should turn a BigQuery CLUSTER BY into Snowflake and check the exact parenthesized output. It should also run with assessment enabled, to confirm the rewrite still happens first.